The airship's "tram_state" values are written as bare numbers (0, 2, 3) throughout the code. It is hard to tell what each check means without the comments, and a typo could slip through unnoticed. The state checks and writes should read by name, while the saved values and the behaviour stay exactly the same.

In this file, the check that picks a ship's uid returns it when tram_state is not 2. The depot presence check treats state 2 with a home or destination matching the depot as travelling. It treats any state other than 3 or 2 with a matching home as anchored. Elsewhere, comments such as "State 3 means stored" and "State 2 is flying" are the only explanation of these numbers. The storage code writes 3 when storing and 0 when placing. I am switching every use to named constants on TramShip (Docked, EnRoute, Stored) rather than a C# enum. The value is stored in a ZDO through GetInt and Set with int, so int constants avoid casts at every call and keep the saved data identical.

The values must match the old numbers exactly, or existing saves would be misread. So EnRoute must be 2, Stored 3 and Docked 0. I am not touching state 1 or its meaning. The storage, placement and status-text files need the same switch. A test should check that the constant values are unchanged and that the anchored/travelling classification gives the same result for states 0 through 3.